The USIS command names are spelled inconsistently. Some call sites use lowercase `set` and `calib`, others `Calibrate`. That makes the enumerator control's set and calibrate orders awkward to read and easy to mistype. I want a single PascalCase spelling, `Set` and `Calib`, used the same way everywhere.

Right now the enumerator control's selection handler sends a `USIS_OrderMessage` with `EUSIS_Command.set`. `button_calibrate_Click` sends one with `EUSIS_Command.calib`. Both use attribute index 0 and the selected entry's value. The switch and text controls spell calibration as `EUSIS_Command.Calibrate`, and the device-side handler compares against lowercase `set` and `calib`. I'm settling on `Set` and `Calib` so each operation has one spelling in C# naming style. I'm not keeping `Calibrate`, because the device side and this control already use the shorter form. In this file, only the two command identifiers change. The arguments and order of the calls stay as they are.

The enum definition and every remaining reference need updating together, including the status member the device handler uses. If the command is ever turned into text on the wire with `ToString()` or `Enum.Parse`, renaming members changes the protocol strings. That still needs a look, and it's probably where any breakage would show up. A test should pin down three things: the enumerator control emits `Set` on selection and `Calib` on calibrate, both with attribute 0 and the chosen value; and the serialized command text is what the receiver expects.